The code that builds the conversion column of the grid and writes the three kinds of MBUS template files (the BACnet-style one with binary and multistate states, the KNX one and the Modbus one) is hard to follow. The locals have opaque, numbered names that say nothing about which part of the XML document or which grid column they hold. That makes the save paths easy to misread when someone checks the element order or changes one of them. I want these locals to have descriptive names, with no change at all to the grid columns or to the XML files written.

The column-building routine creates the conversion column as a DataGridViewTextButtonColumn held in a local called column3. It sets Name from Properties.Resources.column_conversions, makes it editable, sets width 80, automatic sort mode, visible, a text box cell template and the conversion tooltip, and then adds it to _cols. The three template-saving routines each create an XmlDocument with a declaration. Each builds the root with GenerateXMLTemplateNode(doc, fullPath), then the conversions node, an internal-protocol node and an external-protocol node built from dev and mbusObjects. Each appends the three children to the root, appends the root to doc last, and saves through JalvirixXML.SaveXMLToFile(doc, fullPath, true).

The problem is readability. The XML locals are named incide1 to incide4, and what that word means is unclear. Someone reading "incide1.AppendChild(incide3)" has to scroll back to the comments to see that the internal node goes under the template root. column3 has the same problem: it says where the column sits, not what it is. I'll rename the root to xTemplate and the children to xConversions, xInternal and xExternal, and the column to conversionCol. The names then match the comments and the XML sections they produce.

The three save methods are nearly identical, and that points toward pulling them into one shared helper that takes the internal node. I'm not doing that here. The first method appends each child right after building it. It has comments saying the order Conversions, InternalProtocol, ExternalProtocol is kept but not needed for loading, because Load finds the nodes by name. The other two build all three nodes first and then append them together. Merging the methods would mean choosing one of those orders and checking that the internal generators don't depend on when they run. That is a behaviour question, and it doesn't belong in a rename. The same goes for moving the root append earlier: the comment says it is done last on purpose, so I leave that line where it is.

All of these are method locals, so nothing outside the methods can refer to them. Inside each method I still need to check that no other local already uses the new names. The column method probably builds other columns with similar numbered names, and conversionCol must not clash with any of them. I also need to make sure I catch every use. The first save method has the old names spread across build and append lines, and missing one would either fail to compile or, worse, append the wrong node if a name happened to still resolve.

Nothing else should need to change. The names are never written into the XML, the resource keys and column Name stay the same, and the call to SaveXMLToFile keeps the same arguments. The comments about append order and the root being appended last stay as written and now read better next to the new names.

For testing, the thing to pin down is that the output doesn't change. Saving a template through each of the three paths with the same inputs should give the same file content as before, with Conversions, then the internal node, then the external node under the template root. The conversion column should keep the same name, width, sort mode, visibility and tooltip, and stay in the same place in the returned collection.